The text-properties code keeps its own private copies of helpers that the shape-properties code and the zoom code also have: opening the colour picker for a single colour flag, filling a colour swatch box, the border dash-style list, and the table of zoom factors and codes. The copies are the same today but can drift apart, so a fix made in one place can silently miss another. Keep one shared copy of each and have the text, shape and zoom code all use it, with no change in behaviour.

Today this part of mainform carries four private helpers of its own. TextPropsPickColor opens a Color_Picker with mainformc set and templatec and colorc cleared. It clears every colour flag from forecl to surroundbg, sets only the flag passed by ref, seeds defaultclor with the current colour, shows the dialog, then calls undo() and invalidates mainpanel. TextPropsSwatch paints a TextBox only when the colour's alpha is 255. TextPropsDashItems maps combo indices to Dash, DashDot, DashDotDot and Solid. Zoom is handled twice: TextPropsRefitToZoom builds local factor and code arrays, and TextPropsZoomFactor builds the factor array again and returns 1 when nothing valid is selected.

The shape-properties part of the same class already has ShapePropsPickColor, ShapePropsSwatch, ShapePropsDashItems and ShapePropsZoomFactors. The swatch check and the dash array match the text versions exactly. The picker's opening lines match too, but before I drop the text copy I need to confirm that the shape body clears the same set of flags. Meanwhile changedsize_to_zoom, Normalize_panel and toolStripButton3 each carry their own copy of the factor list.

Since all of these live in one partial class, I can keep a single copy of each. The shape copies get neutral names: PropsPickColor, PropsSwatch and PropsDashItems. The zoom tables become ZoomFactors and ZoomCodes beside the zoom code, with a ZoomFactor() method. One alternative is to have the text handlers call the Shape-prefixed helpers as they are. That works, but it leaves a misleading name on code that serves text labels. Another is a separate static utility class, which fits the picker badly. The picker takes a ref to an instance flag and must reach every other flag field, undo() and mainpanel, so it belongs on the form. Passing a field by ref inside the same class still works.

I keep the code table exactly as it is. Its order, -4, -2, -3, 1, 1.5, 2, 3, 4, is unclear next to the factors, but the insert routines rely on x taking those values, so I only move it. Both zoom lookups keep the same guard: an index below zero or past the end leaves size and x alone in the refit, and gives factor 1 in ZoomFactor(). The font paths therefore behave the same. Scaling originalfont up when shrinking is off, and dividing the current font back down when originalfont is still null, both work as before. With the dash array gone, nothing here names DashStyle, so the Drawing2D using can go.

Every call site in this part gets the new names. That covers the fore, centre, surround, background, border, glow and outline picks, all the swatch refreshes on checkbox and radio changes, comboBox7 and comboBox1, and the three font-size computations. The shape part needs the same renames, including the remove-then-pick helper that calls the picker. The other zoom users have to switch to the shared table so that no stray copy remains. The build itself will catch any leftover reference to a removed name.

Tests should pin down the behaviour that stays the same. Picking a colour sets only the chosen flag, opens the picker with the current colour, and leaves a snapshot. A swatch ignores colours with alpha, such as Transparent. Each comboBox7 or comboBox1 index gives the same DashStyle as before. For every zoom index, the refit applies the matching factor and code, and an index of -1 leaves the control as it is. Text-label fonts scale by the selected factor, and by 1 when nothing is selected.